Exporting a watermarked copy of a bid print file has two problems. The source FileStream is closed right after the watermark is applied but before the document is saved. Because Aspose may still read pages lazily from that stream, the save can fail or produce an incomplete "SY" copy. Separately, the watermark text is meant to be bold italic, but it comes out italic only. The export should reliably produce a complete copy with bold italic watermark text.

Right now the code opens the print file as a read/write FileStream, builds an Aspose.Pdf.Document from it, and calls AddWatermark. It then calls fs.Close() and only afterwards calls pdfDocument.Save(tempFile). The Document can still depend on its source stream at save time, so closing the stream first risks an exception or a truncated output. The smallest fix is to move fs.Close() to just after Save, and to update the comment so it says the stream stays open until the watermarked copy is saved. I could wrap everything in a using block instead, but fs is declared outside this section and may be cleaned up elsewhere, so I'll keep the current structure. Whether any outer handler also closes fs on error still needs a look.

In AddWatermark, FontStyle is set to Bold and then overwritten with Italic. Those two assignments read as an intent to combine the styles, and FontStyles works as a flags enum, so or-ing Italic into the existing value gives Bold plus Italic. A test should check two things. First, the exported SY file opens and has the same page count as the source. Second, the stamp's FontStyle includes both Bold and Italic.